The monster selection loop uses a boolean named `isTeq7`, an unclear name that hides what it means: the hero has at least one revolution. Rename it so the condition reads as what it checks, making the filter easier to follow and maintain. Behavior must not change.

The local `isTeq7` is set from `DataManager.Instance.hero.revolution > 0`. Inside the loop over `monstersAsset.Children` it is OR-ed onto the level and map-type filter. So once the hero has any revolution, every monster node is collected, whatever its level or map type. The name `isTeq7` does not say this. A reader has to look back at the assignment to learn that the bypass depends on revolution count. I am renaming it `hasRevolution`, which states the condition directly. I am not inlining the expression into the `if`, because that clause is already dense with operator-precedence grouping, and a named flag keeps it readable.

This is a pure rename. The expression, its `> 0` comparison, and where the flag sits in the condition all stay the same. The variable is local to this method, so nothing else needs updating. No new test is needed. Any existing test of monster collection, with and without revolutions, should keep passing unchanged.